The experiment's accessor for its response collection is called GetResponses2, a name with a meaningless numeric suffix that says nothing about what it returns. Callers across the codebase are harder to read. I want it to have a clear, descriptive name, with every call site updated and behaviour unchanged.

Right now GetResponses2 is a public method that just returns the inputs BindingList of ExperimentResponse. The list-changed handler uses it to look up the item at e.NewIndex for both ItemAdded and ItemChanged, and other code calls it too: XML writing, ForEachChild, response ranking, index computation, the replication runner's lookup by name, and the reader that adds a parsed response. The "2" suffix hints at some older variant, but it is unclear what. Nothing in the method needs changing except its name, so a plain rename to GetExperimentResponses is enough. I would not add a second method or keep the old name as a forwarding alias, since that keeps the confusing name alive.

Because the method is public, every caller has to be updated in the same change, including the other files that still need a look, or the build breaks. Nearby there is a private GetReplicationRunType2 that only forwards to GetReplicationRunType. It can go too, though whether anything still calls it needs checking. No behaviour changes here, so a successful compile is the main check. Existing tests for response ranking and XML round-tripping should still pass.